The "Add" button on the PathManager main form has a misspelled field name, buttonAddPAth, with a stray capital A. It shows up in the designer, the Properties window, the control's Name and anywhere the form is edited. It clashes with the click handler, buttonAddPath_Click, and with the naming of the other buttons. This makes the form harder to search and maintain, and it invites more typos. Please correct the control's name everywhere it appears. The button's look, position, tooltip, tab order and click behaviour must stay exactly as they are.

The form's designer code declares a private Button field called buttonAddPAth. It creates that field in InitializeComponent and sets its Anchor (Top | Right), Location (781, 35), Size (135, 23), TabIndex 0, Text "Add" and the tooltip "Add new directory to PATH". It wires Click to buttonAddPath_Click and adds the button to the form's Controls collection. The Name property is also the string "buttonAddPAth". The handler is already spelled correctly, so the mismatch is only in the field and its Name string.

The cause is simply a typo in the control's name, which appears in every generated reference. The fix is a rename of the field and of its Name string to buttonAddPath. I'll cover the declaration, the constructor call, the property block and its comment header, the tooltip registration and the Controls.Add call. The event hookup line keeps pointing at the existing buttonAddPath_Click, so no handler needs to be renamed or re-wired.

I could rename the control through the designer's Properties window and let it regenerate the code. The result should be the same edits, but a direct edit keeps the change confined to the lines that actually mention the name. It also avoids the designer reshuffling unrelated code. The risk with a hand edit is missing an occurrence. Since the field is private, any other use has to be in the same partial class. The hand-written code-behind probably holds the handler, and it may reference buttonAddPAth, for example to enable or disable the button. I still need to search the project for the old spelling, including the .resx. Localized or designer-serialized properties there can be keyed by the control name, and a stale key would silently stop applying.

The Name string matters at runtime only if something looks controls up by name, for example through Controls.Find or a settings or localization mechanism. That needs a quick check too. Everything else stays the same, as the properties are carried over with identical values. These include TabIndex 0, so keyboard focus order is unchanged, and the position of the Controls.Add call, so z-order is unchanged.

There is little logic to test. The real check is that the project builds, which catches any leftover reference to the old field. A simple UI smoke test should confirm that the form shows an "Add" button with its tooltip and that clicking it still runs the add-path flow. If UI tests exist that find the control by its Name, they should now look for "buttonAddPath".